The battle result popup checks guardian grade against a bare literal 6 when it decides whether to raise guardian events 3 and 4. Nobody can tell what 6 means, and the check could drift away from the grade definitions. The code should name the grade it means.

In the guardian loop of UI_BattleResult, RizeEventGuardian(3) fires once, through a break, when a guardian's GetGrade() is below 6 and Level equals MaxLevel. RizeEventGuardian(4) fires once when the grade equals 6 and the guardian is at max level. The 6 is the top grade, which is probably what StaticDataType.Guardian.GuardianGrade.LEGEND stands for. I'll compare against that named value in both conditions so the intent is readable. This fits the wider cleanup of magic numbers and redundant casts, such as the damage-text type passed as enum_damage_text_type.normal.

Before relying on this I need to confirm that LEGEND really equals 6. I also need to know what GetGrade() returns. If it returns a plain int and GuardianGrade is an enum, the comparison won't compile without a cast, so I should check the constant's type. The strict less-than and the equality stay exactly as they are. A test should pin that a grade-5 max-level guardian raises event 3, a grade-6 max-level guardian raises event 4, and a guardian below max level raises neither.